The HashNames class spells out the full System.Collections.Generic namespace on every Dictionary<uint, string> it declares, even though collection types elsewhere in the file are written briefly. This is noisy and inconsistent. Tidy it so the file reads uniformly, with no change in behaviour.

HashNames writes System.Collections.Generic.Dictionary<uint, string> in full in four places: the _names field, the private constructor, the Empty instance and the local table built in Parse. Parse already takes an unqualified IEnumerable<string>, so System.Collections.Generic is probably already in scope, through a using directive or implicit usings. That makes the qualification redundant. It looks like leftover verbosity rather than something that avoids a name clash.

I will use the short Dictionary name in all four places and leave everything else as it is. I do not need a new using, because the IEnumerable reference already resolves. The one thing to check is that no other type named Dictionary is visible in the MeldaLin.Formats namespace, including in other parts of this partial class, since that would make the short name ambiguous or bind it to the wrong type. Behaviour does not change, so a clean build is the real check. The existing tests for Parse and Empty should still pass unchanged.